When a section has several meeting times, the section export emits one row per meeting time, but every row comes out identical. Each row shows the room and period of the last meeting time, and the teacher of the last meeting time that has one. Each row should carry its own meeting time's room and period, so that multi-meeting sections export correctly.

Right now the loop over `section.meetingTimes` mutates a single `sectionObject` and calls `flexSections.Add(sectionObject)` on every pass. Because that is a reference type, the list ends up holding the same instance several times. Whatever the last pass wrote to `room`, `period` and `teacherinternalID` therefore shows up on every row. The comments even describe this "last one wins" behaviour, so it has been treated as intended, but the output is wrong for sections that meet in different rooms or periods.

My fix is to build a fresh `FlexObject.FlexSection` at the top of each iteration. I seed it from the previous object's `sectionid`, `number`, `organizationid`, `courseid` and `teacherinternalID`, and then let the loop body fill in `room` and `period` as before. Carrying `teacherinternalID` forward keeps the existing fallback: a meeting time with no teacher inherits the section-level teacher or an earlier meeting time's teacher. I prefer that to leaving the field blank. It means that if the first meeting time lacks a teacher, it still gets whatever was on the section object.

Any other `FlexSection` fields set before the loop would be lost with this approach. That still needs a look, but I'll copy what I know is set. I'll also update the comments. A test should cover a section with two meeting times in different rooms and periods, where only the first has a teacher. It should assert that there are two distinct rows with their own room and period, and that both carry the first meeting time's teacher.